The array called twoCharModules holds topic IDs (27 through 38), not modules. Membership in it decides whether a topic's title is prefixed "G - " instead of its module title. The name misleads readers about what the list means. It should be named for what it actually controls, with no change in behaviour.

In the topic-list builder, a string array of IDs "27" to "38" is compared against topic["id"] for each topic in each module. A matching topic gets the title "G - " plus its sort and title. Any other topic gets the module's title as its prefix. The array is named twoCharModules, which suggests module IDs or something about two-character length. In fact it is a set of topic IDs that select the "G" prefix. I'm renaming it to gPrefixTopicIDs so the name says what the check does.

This is a pure rename of a local variable. Only its declaration and the one Contains<string> call use it, so nothing outside the method is affected. The values, the comparison and the title formats stay the same. A quick check that the titles of topics 27–38 still start with "G - " and that others keep their module prefix is enough.